When a campaign event sets a specific hero to use, the battle setup screen still tracks the hero that was selected before the override. Later refreshes and the post-revive selection update therefore show or check the wrong hero. After entering the screen, and after reviving with the Rainbow Road potion, the screen should consistently track the hero that is actually selected.

Right now the setup method stores `_selectedCharacter` from `CharacterManager.Instance.SelectedCharacter` before it applies `_campaignData.CharacterToSelect` through `SelectCharacterById`. So whenever a campaign forces a hero, the cached field still points at the previous one. The revive flow has the same kind of split. `ReviveCharacterForEventBattle` gets whoever is selected at that moment, but the callback refreshes the loadout and then calls `OnHeroSelected(_selectedCharacter)` with the stored, possibly stale value. The hero that was revived and the hero the UI re-selects can end up being different.

The fix is to read the selected character after the override, so the cache matches the forced hero. In the revive path, I capture the selected character once into a local before the call, pass that same reference to the revive, and assign it to `_selectedCharacter` inside the success branch just before `OnHeroSelected`. Using the captured local rather than re-reading the manager in the callback keeps the revived hero and the re-selected hero identical, even if the selection changes while the request is pending. In the error case the field stays untouched. A test should cover two things: a campaign with `CharacterToSelect` leaves `_selectedCharacter` equal to the overridden hero, and a successful revive calls `OnHeroSelected` with the same hero that was passed to the revive call.